When the app starts and tries the saved login while the server is unreachable, the user is signed out and the stored token is cleared. After that, they have to log in again by hand. A failed connection should keep the saved session so it can be retried later. Only a real refusal or a mismatched answer should sign the user out.

Right now the automatic login builds the parameters from the cached loginInfos and calls userService.Login through serviceLogic.MakeRequest. It counts as a success only when a response comes back whose UserId matches the cached one, ignoring case, and whose token is not empty. Every other case goes to Logout(true), which clears the stored token. A network failure leaves the response missing, so the app treats "couldn't reach the server" the same as "the server said no" and drops the session.

MakeRequest already takes an httpRequestExeptionAction callback. I'll pass one that sets a local unreachable flag, and skip Logout when that flag is set. The result stays false either way, so the caller still sees a failed login. A null response that doesn't come from an HTTP exception should probably still sign out, though I need to check exactly which failures MakeRequest sends to that callback. The test should start the app once with the server down, then restart the server and confirm the user is still logged in.